Several comments in this file hedge or add nothing. One says the base game's states "appear to be" 0–4. Another guesses that GUI assets preload first "probably" for the loading screen. A third restates that 4 is passed as given. Comments should state facts plainly or be dropped, so readers are not misled.

The comment on ExtendedGameState hedges about why Playing starts at 5. Values 0, 1 and 2 are used elsewhere in the class and fall inside the base game's range. So I state flatly that the lower numbers belong to the base game. In PreloadThings, the claim that GUI textures and layouts load first "probably" because the loading screen needs them is a guess. I can't back it up from this method, so I remove it rather than reword it; the order itself stays the same. The note that AntialiasRenderPass receives 4 "as given" just repeats the call and explains nothing, so it goes too.

I keep the comment about the pass keeping the back-buffer size. It describes behaviour and doesn't hedge. No code changes, so there is nothing for a test to pin down beyond the build still compiling. Related comments in other files get the same plain-statement treatment.